The code generated for a custom DLL is too limited. Boolean settings and boolean-array settings cannot be described. Results can only be declared as arrays, not as single values. Settings have no generated accessors on either the class or its interface. Results indexed on two levels cannot go into the GUI definitions file. The DUT instance code is generated as a single class, so there is no base layer that stays separate from hand-written code. I want the editor to emit all of these, so that users stop hand-patching generated files and losing those edits when they regenerate.

The Resources class is a thin typed wrapper over the project's resource file. Each template snippet the generator uses, such as ClassResultsDeclaration_array, ClassResultsMember_array, ClassSettingsDefinition_simple, ClassSettingsDefinition_string, CustomDllTemplate_rc and LibraryDetails_h, has an internal static string property. Each property calls ResourceManager.GetString with a key and resourceCulture. The generator can only use a snippet that has a property here, or it has to repeat the key as a literal at the call site.

Results only have "_array" variants for declaration and member, and settings only have "_simple" and "_string" definitions. That is why scalar results and boolean settings cannot be expressed. Nothing exists for settings get/set declarations, either on the class or on the interface. There is no base template for the DUT instance, for the main header, or for a double-indexed result struct in the GUI defs file. The new templates are stored as entries in the resource file. For each one I add a matching accessor: ClassResultsDeclaration, ClassResultsMember, ClassSettingsDefinition_bool, ClassSettingsDefinition_boolarray, ClassSettingsGetDeclaration, ClassSettingsSetDeclaration_simple and _array, InterfaceSettingsSetDeclaration_simple and _array, CustomDllTemplateBase_h, CustomDllTemplateDutInstanceBase_cpp and _h, and GuiDefsFile_ResultStruct_DoubleIndexed.

I could skip the accessors and call ResourceManager.GetString directly from the generator. However, the existing code consistently goes through typed properties. A typo in a property name fails at compile time, while a mistyped key string just returns null and yields silently broken output. So I follow the established pattern and place each property where it falls alphabetically among its neighbours. That keeps the file close to what the designer tool would regenerate, so a later regeneration from the resource file should not produce noisy churn.

The main edge case is key mismatch. Each string passed to GetString must equal the resource name exactly, including case and the underscore suffixes. Otherwise the property returns null and the generator writes an empty or truncated file. The naming convention matters as well. "_simple" versus "_array" distinguishes scalar from array settings, and results now get an unsuffixed scalar variant alongside "_array". The generator must pick the right variant per item type, and boolean arrays must use the "_boolarray" form rather than the generic array one. I also need to check that the getter has no simple/array split, since only one get template exists. That probably means the same getter serves both shapes.

These accessors alone do nothing. The resource file needs the actual template text under these keys, and the template files probably need adding to the project. The generator logic has to be extended to choose the new snippets and to write the base header and DUT instance base files. The existing DUT instance template probably also needs rework so that it derives from the new base. I still need to look at how the GUI defs writer decides between single- and double-indexed structs.

A test should check that every new property returns a non-null, non-empty string, which catches key typos. Beyond that, it should generate a sample DLL with a scalar result, a bool setting, a bool-array setting, settings needing get/set on class and interface, and a double-indexed result. It should then assert that each appears in the output in the expected file, and that the DUT instance base files are emitted. Ideally the generated C++ should compile.